While a program is executing, several things that should happen never do. A pending pause is not completed when a worker finishes, HMI events are never processed, and choosing Continue in the execution error dialog does not resume the workers. These paths should work during normal execution, so users can pause, react to HMI input and recover from non-halting errors.

Three places gate on the execution state being ExecutionState.Unset. The first is the worker-state handler that calls OnProgramPaused once all tasks are paused. The second is RunHmiEventProcessing, which returns early unless the state matches. The third is the error dialog branch that calls RunWorkers on Continue. Their own comments describe running conditions: HMI handling is suspended if the program is "already working or paused", and Continue resumes workers when "the state is still" the expected one. During real execution the state is probably ExecutionState.Running, so each check compares against the wrong value and these paths are skipped. I am changing all three comparisons to ExecutionState.Running and updating the error-handler comment to match. I am not loosening them to "not paused" or similar, because the other guards (cancelationPending, pauseRequest, hmiPumpThreadState) already do their part, and a precise state keeps a stopped or already-paused program out.

I still need to check where state is assigned, to confirm Running is what it holds while workers run and that nothing else relies on Unset meaning "running". Tests should cover four cases. A pause request followed by a worker stopping should raise OnProgramPaused. HMI events should be processed while running with the pump paused. Continue after a non-halting error with no remaining pause reason should resume workers. None of these should fire when the state is anything else.